The test classes still carry "// Job N" comments above many test methods, and in a few places above helper fields or a nested class. These numbers refer to nothing a reader can find in the project, so they add noise and may mislead. They should be dropped so that each test is identified only by its descriptive name.

In this file, each [Fact] from ModuleLoadsThenUnloadRunsTheExitListsAndALaterLoadStartsOver through ExtractorHelpersReadTheirBlocks has a "// Job 14" to "// Job 20" comment above it. The same pattern runs through the other test files, Job 1 to Job 13. In one of those files the marker sits above a static field or the nested Connections class, not a test. The numbers carry no meaning in the code. The method names already say what each test checks, so the markers only add clutter. I considered turning them into something meaningful, such as traits or summary comments, but nothing in the code uses the numbering. Deleting them is the simplest honest fix.

Only the comment lines go. No test body, attribute, helper or assertion changes, and the blank line before each marker stays in place, so the spacing between members does not shift. I need to catch every marker across the test files, including the ones above non-test members, so none are left behind. Nothing new needs a test. The existing suite should compile and pass unchanged, and that is the check.